Posts embedded in user activities (such as like, mention and blast activities) and in user suggestions are built as the generic post model. That model is likely being split or renamed, and these user-side posts should be modelled by a dedicated user-post type. This keeps user-feed data distinct from other post kinds and lets callers handle them consistently.

Right now the activity parsing switch wraps the FlatBuffers post from `activity.TryGetPost` in `new Post(...)` in two places. The first is the `LIKE_POST` branch. The second is the shared branch for mention and `POST_USER_BLAST` activities. `UserSuggestion` does the same thing for each entry of its `Posts` vector. The post model is being narrowed to a user-specific type, so every construction site that receives a user-schema post should build `UserPost`.

I'm changing only the constructor call. The `TryGetPost` guard and its `break` stay as they are, as does the loop order in `UserSuggestion`. I'm not keeping an adapter from the old type. The declared type of the `post` variable and of the `Posts` array probably needs to accept `UserPost`, either directly or through a base type, and I still need to check that. I also need to check any consumers that type-check for `Post`. A test should parse a `LIKE_POST` activity and a `POST_USER_BLAST` activity, plus a suggestion containing several posts. It should assert that the resulting objects are `UserPost` and that the order is preserved.